Local variable names in the form's database helpers are misleading. Method-local connections are named `m_dbConnection`, which by the usual convention suggests a class field, and the test-data generator even declares one as null and then checks it for null right away. In `LoadArchive` an open-file dialog is named `sfd`, as if it were a save dialog. Anyone reading or reviewing this code is pushed toward wrong assumptions about scope and purpose. Clean up these names and drop the dead check. No behaviour should change: same queries, same open/close order, same dialog and setting update.

Three methods on this form use local variables whose names say something untrue. `CleanDataBase` declares a `SQLiteConnection m_dbConnection` on one line and assigns it on the next. It opens the connection, runs `DELETE FROM SUIVI` and then `DELETE FROM ETATTERMINAUX` inside a try block, and closes the connection in the finally. `generateDataToolStripMenuItem_Click` declares `m_dbConnection = null` and immediately tests `if (m_dbConnection == null)`. That test is always true, so the branch always builds the connection from `DefaultConnectionString`. `LoadArchive` creates an `OpenFileDialog` but calls it `sfd`.

The `m_` prefix usually marks a member field. A reader could think these methods share one connection on the form, or that the null check guards against reusing an earlier one. Neither is true: each method builds its own connection from the current setting. The null check looks like something left behind when the variable was a field. Since the variable is local, the check is pure noise. `sfd` reads as "save file dialog" even though the method loads an archive.

I will rename the connections to `connection` and declare each one in a single statement, which removes the always-true null check. The dialog becomes `ofd`. I could wrap the connections in `using` blocks or add a try/finally to the generator, which today closes its connection only if nothing throws. That would change behaviour on the error path, though, and this task is about readability only. I am leaving structure and error handling as they are so the change stays a pure rename that is easy to review. The comment stays accurate because the setting update in `LoadArchive` is untouched. That includes the note that the setting stays in use until "Utiliser base par défaut" reloads it.

Edge cases are mostly about not shifting behaviour by accident. In `CleanDataBase`, `Open` must still happen before the try, and `Close` must stay in the finally. In the generator, every use of the connection has to point at the new name: the command's `Connection`, `BeginTransaction` and the final `Close`. The loop between them uses `tr` and `command`, not the connection, so it stays as it is. Nothing should shadow the new name. There is probably no field called `connection` on this class, but I need to confirm that so the local does not quietly hide one. I should also check whether the class has a real `m_dbConnection` field that other methods use. If it does, those methods are not part of this work.

There is little to test beyond compiling and running a quick manual check. Clearing the database should still empty both SUIVI and ETATTERMINAUX. Generating data should still insert the same 100,000 rows in one transaction. Loading an archive should still point `DefaultConnectionString` at the chosen `.s3db` file and refresh the connection string. If there is an automated check, it should confirm the row counts after clean and generate against a scratch database.